Images grabbed from the camera come out skewed when the width doesn't match the bitmap's row padding. A 642-pixel Mono8 frame drifts two bytes per row, and colour frames are misread the same way. Some other faults should also be fixed. Brightness is restored from the wrong value during setup. A failed trigger poll is silently ignored. Grab images can leak if conversion throws. Errors during image disposal are swallowed with no trace. I want correct images at any width, brightness restored to what the camera reported, and failures reported or logged rather than hidden.

The pixel copy is the most visible problem. Both the Mono8 and RGB paths build the source index from `bmpAccessor.Stride`. The grab buffer is packed at the image width, but the bitmap pads each row. For a 642-pixel Mono8 row the stride is 644, so each row reads two bytes further into the source than the row before. I'll keep the stride-based index for writing into the 8bpp bitmap's `Values`. I'll read the source at `(y * width) + x`. The RGB path writes through `SetPixel(x, y, ...)`, so it only needs the source index, which becomes `((y * width) + x) * 3`. This assumes the grab buffer has no row padding of its own, which the frame format probably guarantees but still needs a look. A test should feed a known gradient at a width that isn't a multiple of four and check every row lines up.

In the setup code, `SetBrightness` is passed `temp`, which holds the height returned by `GetHeight`, not a brightness. `GetBrightness` is called right before it with `temp2`. `temp2` is the value to restore, so I'll pass that.

In the trigger code, only the success branch fires the software trigger. When the poll fails, nothing happens and the caller never learns the frame won't come. I'll add an else branch that returns `Report.Error` with `Errors.Cameras_PTGrey_TriggerPollError` and the alias, wrapped in `Report.Quiet` like other camera errors. The string resource has to exist with a placeholder for the alias.

For cleanup, `ConvertToBitmap` can throw, and then `videoImage` is never disposed. A try/finally keeps the disposal and the nulling but lets the exception propagate. The dispose helper currently ends in `catch { ; }`, which hides failures entirely. I'd rather log the stack trace through `ApplicationTracker.Log` and rethrow. Callers that relied on the silent swallow should be checked, since they may now see exceptions they didn't before.